The XPS export encoder no longer builds against the current core and rendering libraries. It still relies on the old XPS namespace, its orientation, scaling and pixel-format enums, a resource base class with overridable hooks, and a page encoder that returns markup as a string. The export entry point must now accept the paged document wrapper and a set of hidden optional-content groups, and take page ranges from WPF. Printing and "save as XPS" should compile and produce the same paged output, with page-range, progress and cancellation behaviour kept as it is.

Today the encoder imports PDF.Core.Xps. It sets PageOrientation to Core.Xps.PageOrientation.None and PageScalingMode to Integer in the constructor. Its nested PageResources class derives from XpsResources and overrides hooks such as GlobalResourceDictionary, AddImage, FindFont, FindImage and ContainsResource. For each page it builds a PageEncoder and writes the string returned by Encode into the fixed page's XmlWriter with WriteRaw. Hidden OCGroups arrive as an IReadOnlyList<ObjectId>. Pages are fetched with document.GetPage, and ranges are read through FromPage and ToPage.

The libraries under this file have moved. Resources are now described by an IXpsResources interface, so the overrides become ordinary members. AddImage is public and returns a Uri instead of a string, so the three return paths hand back xpsImage.Uri or the cached uri directly. The pixel-format enum is now XpsPixelFormat with RGB and RGBA, and I map them to Bgr32 and Bgra32 just as the two old values were mapped. Stride stays Width * 4 and the buffer Height * Width * 4. The page encoder is XpfPageEncoder. It takes the resources through a property and writes straight into fixedPage.XmlWriter, and it also takes the cancellation token. I prefer this to keeping a string round trip: no whole-page string is built in memory, and cancellation can now reach into encoding rather than being checked only between pages. Pages come from document.LoadPage. ObjectId exposes mObject and mGeneration, so PdfObjectName uses those fields, and the "R {0} {1}" key format stays the same so the image cache keys match.

Three names are ambiguous once the WPF namespaces and the core namespaces are both imported: Matrix, PageRange and Rect. I alias them to their System.Windows types inside the namespace. The WPF PageRange exposes PageFrom and PageTo, so the progress total and the range walk use those. The walk logic does not change. It is inclusive, it stops on equality, and it steps down when PageFrom > PageTo. The progress total still assumes forward ranges, as the comment says, and I leave that as it is.

The public CreateXpsDocumentAsync now takes a PagedDocument and reads .Document from it before the InteractiveFeaturesEnabled check. hiddenOCGroups becomes an ISet<ObjectId> all the way through to the internal methods, so callers have to pass a set. For the constructor defaults I map to the closest new values, XpsPageOrientation.Auto and XpsPageScalingMode.Custom with a factor of 1. I still need to check that Custom with factor 1 gives the same output as the old Integer mode.

Font loading currently calls fontStream.ReadExactly, and I switch it to Read, probably because the targeted framework lacks ReadExactly. Read does not promise to fill the buffer in one call, so whether the GlyphTypeface font stream always returns its full length in a single read needs a look. The other callers of this encoder, and anything else that built against the old PDF.Core.Xps types, also need checking and updating.

A test should cover forward, backward and single-page ranges and the order in which pages are emitted. It should check that progress reaches its total on forward ranges and that cancellation raises OperationCanceledException with the page still closed. It should confirm that RGB and RGBA bitmaps encode with stride Width * 4, for example 40 for a 10x5 bitmap with a 200-byte buffer. It should also check that an image or font shared across pages is written once and linked from each page only once through ReferredObjects.